When a chart is drawn, every slice, bar or node a plot produces takes the plot's color. Individual data elements can't stand out in their own color, for example one pie slice highlighted in blue among red ones. An element flagged with the color-path option should be drawn in its own color, and unflagged elements should keep the plot color.

Today, each place in the graph builder that creates a ChartPath for a data element copies plot.TheColor onto the path, then sets Alpha, Gamma and Shadow from the plot. The per-element TheColor on PlotData is therefore ignored when it comes to fill color. This happens in three sites: one sizing paths from range width and data.Span, one that builds node paths when the node is not PlotNode.None, and one that offsets range1.Y by dy. The fix is to test data.Option against PlotData.OptColorPath at each site and take data.TheColor when the bit is set, otherwise plot.TheColor. Alpha, gamma and shadow still come from the plot. I check the bit with a mask instead of testing equality so it can combine with other option flags.

The test builds a pie with two halves: an unflagged first element and a flagged element colored blue, on a red plot. It then reads a pixel below the center and one above. It pins down that the unflagged half stays red and the flagged half turns blue, so a regression in either direction shows up.